The test classes each keep their own copy of the homepage screen marker string, and the account and card tests each carry their own sign-in helper, homepage lookup and wait-for-reload logic. These copies are near-identical and drift easily. If the homepage marker or the sign-in flow changes, every class has to be edited in step. The shared test session should own the homepage marker and the sign-in and reload-waiting steps. Each test class should use those and keep no private copy, so the push, card and account tests describe the home screen and signing in the same way.

Right now PushTests declares a private const Home with the screen tail "{tabs: [CyvaLix]}]" and uses it both to wait for startup and to assert that the homepage is still on screen after a notification with another app's code. CardTests and AccountTests declare the same constant. Both of those also reach into the Forms tree through FlyoutPage, NavigationPage and RootPage to find the homepage. They each have a sign-in routine, and AccountTests has a WaitReloaded that spins up to 15000 ms until the homepage object changes and "loading:" is gone. The CardTests sign-in always uses Ana's credentials. The AccountTests one takes an email, a password and a waitFor, and only waits for the reload when waitFor is the homepage.

I'm moving all of this into Session. It becomes a public Home constant, a static HomePage, an instance WaitReloaded and an instance SignIn. The parameters default to ana@example.com / secret1 with waitFor = Home, so CardTests can call s.SignIn() and AccountTests can pass other users or an expected error alert. I'm adopting the AccountTests version, which opens the menu via "Sign out" first, because it is the more general one. That is a small behaviour change for CardTests, whose sign-in went straight to the menu; it should be harmless, but I want to confirm it. Session then needs the Android.App and Xamarin.Forms usings, and the test classes can drop them. AccountTests keeps its own SignOut but calls the shared HomePage and WaitReloaded.

For PushTests the change is only a rename. Every Start(waitFor: Home) becomes Session.Home, and so does the Assert.Contains. The local const goes away. No behaviour changes here, so the existing tests are the check. They should pass unchanged, especially the one that expects the homepage to stay after the "does not belong" message.